The sync client still lives under the old Pelrifen.Sync namespaces, while the rest of the project is moving to plain Sync namespaces and a renamed token DTO. The auth provider should follow suit so the sync host builds and can log in against the API again.

AuthorizeProvider keeps the bearer token in memory and builds the signed-in user from the JWT payload. It is declared in Pelrifen.Sync.AppServices.Services and imports Pelrifen.Sync.Providers and Pelrifen.Sync.Utils. The utility classes now sit in Sync.Utils, and the new generic host, which registers AuthorizeProvider as IAuthorizeProvider, lives in Sync and imports Sync.Providers and Sync.AppServices.Services. So the old names no longer resolve, and this file has to move to Sync.AppServices.Services. Its login entry point also takes TokenOutputDTO, but the domain DTO it should take is TokenDTO, which is probably still in Pelrifen.Domain.Dtos.

The domain namespace stays as it is. Only the sync namespaces and the parameter type change, and the body of Login stays the same. I keep the parameter name tokenOutputDto so nothing inside the method has to change. Every caller of Login has to pass a TokenDTO and import the new namespace. I still need to check that TokenDTO has the members Login reads from it. A test should resolve IAuthorizeProvider from the built host, call Login with a TokenDTO, and confirm the authenticated user and the bearer header on the shared HttpClient.